Voice chat in our Unity client gets stuck in several ways. When a token request fails with a network error, the request-in-progress flag never clears, so later voice requests are blocked until restart. After the Vivox client is torn down, calling Initialize again never recreates it, because the creation guard stays set for the whole process. Muting a player only affects the Team channel and breaks if that channel or its session is missing. I want failed token fetches to recover, voice to come back after teardown and re-init, and local mute to apply in every channel the player is in.

FetchToken has two branches. On success it calls successCallback. On the network-error branch it only logs "---- TOKEN REQUEST ERROR" with the response text and returns. The caller clears vivoxRequestInProgress inside that callback, next to the request.error check that invokes the error handler. So a network error leaves the flag set for good, and later login or channel requests are probably refused. Separately, the static `created` flag guards client creation and the auth handler subscription in Initialize. The teardown code uninitializes `_client`, unsubscribes the audio device handler and nulls `_client`, but never resets `created`, so a second Initialize skips creation.

For the token path, I will have the error branch call the same callback after logging. The callback already checks request.error, so it can tell the failure apart and route it to the error handler. The other option is to clear the flag in FetchToken itself, but then the callers would never learn about the failure. One callback that runs every time keeps cleanup in one place. For teardown, I will reset `created = false` where `_client` is nulled, so the flag means "created until destroyed". I need to check that the auth handler subscription is undone on teardown. If it isn't, recreating will subscribe it twice.

SetMutedStatus looks up the Team channel and calls GetChannelSession without a null check. I will loop over audioChannels instead and set LocalMute on the matching participant in each channel, breaking once per channel. The loop condition also checks that `_loginSession` is not null, so muting before login does nothing instead of throwing. It still assumes GetChannelSession returns a session for every entry in audioChannels. That needs a look, in case entries can outlive their sessions.

I will update the doc comments to describe the new behavior. Tests should check that a network-error token fetch invokes the callback, clears vivoxRequestInProgress and calls the error handler. They should also check that teardown followed by Initialize creates a new client, and that muting reaches the participant in every channel, not just Team. A mute with no login session should do nothing.